When the ad chick's reward popup is declined, the next time it opens it can offer free chicks (the piichiro item) with a number on its label. Closing that offer should drop exactly that many chicks into the stage, but this path has no test. The test suite should check that the count shown matches the count that lands, and that the free offer is recorded in analytics. Otherwise the gift can quietly drift from what the popup promises.

The existing test covers the video route of `AdChickGivesAPiyoTimeForAVideoAndCoinsForFree`: open the reward, press ButtonMovie, get piyo time, then check the ad and analytics log. It never takes the branch where the player first closes the video offer and is then given a free item. The behaviour I want to pin is that a free offer of piichiro chicks drops as many chicks as its label says. The delivery code itself is elsewhere and still needs a look.

To make the free offer predictable I seed `UnityEngine.Random` before opening the reward. Then I decline the first popup by sending OnClick to its ButtonClose and run a second. When I open the reward again I assert that the sprite is "rouletteitem_piichiro" and read the number from `itemLabel`. I count the chicks through a small static helper that finds every `HiyokoController` with id 0. I close the free popup and run 7 seconds so the chicks have time to drop. Then I assert that the count rose by exactly the number shown. Comparing against the count taken before closing, not against a fixed total, keeps the check independent of any chicks already on the stage.

This block runs before the existing video flow, which adds one more entry to the filtered log. So the expected sequence now starts with an extra "Analytics AdMovieFreeItem", followed by the entries the test already expects. That also checks that the free offer is recorded. The seed probably has to stay fixed at 2, because a different seed could offer a different item and break the sprite assertion rather than test the count.